The fandom test checks that the first-time fandom popup stays closed by searching the host for an object with that name. That ties the test to how the scene is built, not to whether the game has the popup open. It should ask the game's own popup lookup instead.

Today the test confirms that the fandom popup shows the name "Mira Forever", the group "Starlight" and the master "MiraFan". It then asserts that Host.Find("Popup_Fandom_First") returns null. Host.Find probably searches the hierarchy by object name. That answers "does an object with this name exist", which is not quite "is this popup open". A popup that was closed but kept around, or one that lives under a different object name, could make the check pass or fail for the wrong reason. The attendance tests already look popups up through Popup.Get, which goes through the game's popup handling. Using the same lookup here keeps the tests consistent and ties the assertion to the popup state the player sees.

I'll switch the check to Popup.Get and add the com.quaretra.superstar.app.popup using. I still need to confirm that Popup.Get returns null for a popup that isn't open, rather than throwing. The test should still pin down the three label values, the absence of the first-time popup, and an empty Host.Errors.